The start test reads the scoreboard whenever it happens to run. Other tests now share the same scoreboard and change its period, clock, scores and options, so the test can fail depending on order. It should check how the scoreboard looked at start, including that the help window opened.

Right now ScoreboardStartsWithTheMatchReset calls UiThread.Scoreboard() inside Run and then reads the splash visibility, period, clock, scores and names straight off the live ScoreboardControl. Scoreboard() starts the board only once and then reuses it. The new operator tests in JobsTests go through Fresh(), press keys, change clock direction and period lengths, and reset the match. If any of them runs first, the start test sees their leftovers rather than the start-up state. Resetting inside the test would defeat its purpose, because the point is what the program does on its own at launch.

So I record a snapshot once, in the shared helper, after Board.Show() and the pump that lets the splash close and the help window appear. The test then compares that string array. While taking the snapshot I also count the visible forms whose first control is a RichTextBox. That count probably identifies the help window, and the test expects exactly one. The test must still call Scoreboard() so the snapshot exists whichever test runs first.